In `BiranjeIgracaEkran.PodesiIndikatoreIzabranihIgraca`, two local variable names make the method hard to read. The string that holds the chosen tennis player's name is called `izabraniTenisertoKojeTrebaDaSePaliNaBiranjuKojeTrebaDaSePali`, which is long and repeats itself. The GameObject for the "Teniseri" container is called `ETIKETA_Teniseri`, in a casing style that matches nothing around it. Because the long name appears on every row lookup, each call is cluttered. I want short, clear local names so the method is easier to read and maintain, with no change in behaviour.

The method takes the screen at `IndeksEkranaZaBiranjeIgraca` and finds the "Dijalog" → "Teniseri" child, stored in `ETIKETA_Teniseri`. It then counts `i` down from that index to 1 (the condition is `i > 0`). For each `i` it gets a name from `pronadjiImeZapaljenjeIndikatora(i)` and tries `SetujIndikatorIzabranogUredu` on the "Prvi red", "Drugi red", "Treci red" and "Cetvrti red" rows in turn. It moves to the next `i` as soon as one call returns true. The logic is fine. The trouble is only the two names: one far too long, one in shouty caps, both repeated on every row call.

I will rename the string to `izabraniTeniser`, which means "chosen tennis player" and says all the old name was trying to say. I will rename the GameObject to `teniseri`, matching the child it refers to and the camelCase of the other locals, such as `popunio`. I could also pull the four nearly identical row calls into a loop over an array of row names. That would change the structure, so I keep this step to renaming only. The refactor can come later, once the names are readable.

Both variables are locals declared at the top of the method, so nothing outside it can refer to them. The renames touch only this method: the two declarations, the assignment inside the loop, and the four calls to `SetujIndikatorIzabranogUredu`. I have to make sure I catch every use. A missed one would fail to compile rather than misbehave, so the compiler is a useful check. The initial `string.Empty`, the `popunio = false` reset, the `continue` logic and the string literals passed to `FindChild` all stay exactly as they are.

There is no behaviour to test anew. Existing coverage of this screen, or a manual check, should confirm that each earlier pick still lights its indicator in the right row. The most important case is when a name is found in the second or later row, so the `continue` short-circuit still works.